The window that shows a captured screenshot does its own inline conversion of the GDI Bitmap into a WPF image source. Other parts of the front end probably need the same conversion too, and copying it everywhere invites drift. The Bitmap-to-WPF conversion should be written once in a shared UI helper, and this viewer should use that.

Right now Open(Bitmap image) builds a BitmapImage by hand. It saves the bitmap as PNG into a MemoryStream, rewinds it, and sets the stream as StreamSource with CacheOption set to OnLoad between BeginInit and EndInit. Only then does it create the borderless topmost Window holding an Image with Stretch.None. OnLoad matters here. It makes WPF read the stream fully during EndInit, so disposing the stream at the end of the using block is fine. The shared version has to keep that behaviour or the image will come out blank or broken.

I'm moving this logic into an extension method, ToBitmapImage, in the Common.Ui Extensions namespace so any window can call image.ToBitmapImage(). I prefer an extension over a private helper in this class because the conversion isn't specific to this viewer. The local usings for Imaging, IO, Controls and Media.Imaging go away here. The new helper needs them instead, and its project needs references to both System.Drawing and WPF. A test should check that the returned BitmapImage has the source's pixel width and height and stays usable after the stream is disposed.